The EDM designer's reader for UniVerse views is broken. Asking it for views with a name filter ignores the filter, and asking for view columns always returns nothing. The designer needs to list views and the columns of those views so they can be imported into a model.

In the view-listing path, the view name comes from m_ArgumentSchemaList[0] when that list is non-empty. The name pattern the caller passes probably ends up in m_ArgumentTableList, so the filter is either dropped or swapped for a schema value. I'll read the name from m_ArgumentTableList instead, moving the count guard to that list and keeping the existing else branch. The column path is worse. It fetches unfilteredColumnsList through lUVViewColumn.GetColumns(pConn, lSchema, "%", tableType) and then calls Clear() on it right away, so the loop that builds U2_EDM_Column entries never sees a row. That Clear is the whole bug, so it goes. I'm not adding filtering there, because the list is named unfiltered and filtering is probably meant to happen later.

A test should create a table and a view over it. It should check that the views command with "%" returns the view by name. It should also check that the combined columns command yields the view's column paired with the view name, such as NAMES/NAME.